The search box shows nothing usable. It has a two-way Text property, but no visible field to type in and no search icon. Users cannot filter, for example the export view's mods, because typed text never reaches the bound filter. The box should show a search icon beside an editable field, and whatever the user types should flow through to the bound property.

Right now SearchBox only registers TextProperty with a two-way default binding and exposes the Text wrapper. Nothing builds its visual content, so there is nothing to focus or type into, and a binding on Text, such as ExportViewModel.Filter, never changes. FolderBrowserTextBox has the same gap. I am giving it a DockPanel with a button on the right, so I am using that same pattern here. In the constructor I create a SearchIcon, dock it left, and add a TextBox. The TextBox's TextProperty is bound two-way to this control's TextProperty through the indexer syntax, so edits go both ways and the outer binding mode still applies. I am building this in code rather than a template to match the folder box.

The test should open ExportView in a headless window and find the single SearchBox and the one TextBox inside it. It then focuses that TextBox, types "mods", and asserts that the model's Filter equals "mods". That checks both the visual tree and the binding chain.